The hotel channel configuration class in the channel data layer still takes its setting enums from the shared WNHCommon library, while the channel projects now have their own definitions of these types with different member names. It no longer lines up with the rest of the data layer. I want the class to stop depending on WNHCommon and to use the channel's own enums throughout. That covers the default value of every setting, the export flag and the tax and other-services persistence rules. A freshly created or saved hotel channel should keep the intended meaning of each default and each rule.

The class gives most of its settings a default through a backing field initialised with an enum member. Examples are `UseReservationId` for the PMS reference type, `NoUsed` for guest documents, `CallExternalSystem` for several error actions, and `UseReservationTaxes` and `NoUseReservationTaxes` for taxes and fixed taxes. Those member names come from the WNHCommon definitions pulled in by `using WNHCommon`. Four places also compare against these names. `ExportAlmeVoData` and the `htls_expo` column written on save both treat export as on when `ExportAvailability` is not `AvailabilityZeroOrYes`. The save routine writes `TWNH_ECFT` and `TWNH_ECRS` rows back only when `FixedTaxes` or `ReservationOtherServices` is `UseSpecificTaxes`.

The channel side now has its own enums in `ExternalChannel.Data` and `ExternalChannelsCommon`, with the same type names and a different vocabulary: `None`, `NotifyError`, `AsComments`, `Specifics`, `TaxesIncluded` and so on. While WNHCommon is imported, the type names are at best ambiguous. The old member names also will not exist on the channel types. The clean fix is to drop the WNHCommon import and restate every default and comparison in the new vocabulary. Keeping both namespaces with aliases or fully qualified names would leave the data layer half on each set of types. It would also keep mixing enums that other data-layer code no longer uses; for example, the export-lines code now tests `EExportAvailabilityType.None` too.

The real work is choosing, for each field, the new member that carries the intended meaning. The names are not a one-to-one rename, so I go through them one at a time.

`CallExternalSystem`, `UsePriceZero` and `DoNothingError` all become `NotifyError`. The "no use" defaults for payment information, payment reference and cancel reason become `AsComments` or `AsChannelPaymentReference`. `UseNoRoomRateMappings` becomes `AsDefined`. The market origin fields move to `UseDefault`.

The taxes pair needs care because it uses two different members. `Taxes` defaults to `TaxesIncluded`. `FixedTaxes`, tourist taxes and other services default to `TaxesNotIncluded`. Several of these settings are persisted as numbers, so I still need to check that the chosen members hold the values the stored configuration expects. That depends on how the new enums are numbered, and I will check it rather than assume it.

Some places must stay consistent with each other. `ExportAlmeVoData` and the `htls_expo` value must use the same test, now `ExportAvailability != EExportAvailabilityType.None`. The XML doc on the property and the comments above the fixed-tax and other-services blocks name the old members, so they need updating to `None` and `Specifics`. The delete-then-conditional-insert pattern for `TWNH_ECFT` and `TWNH_ECRS` keeps its shape; only the compared member changes to `Specifics`.

Outside this class, the companion data code also needs adjusting. It moves its availability check to `None` and compares the synchronisation state against `EChannelsynchronizationState.Pending` instead of `EExportRequestStatus.None`. Any other WNHCommon enum use in the data layer probably needs the same treatment and still needs a look.

Tests should pin three things. First, the defaults of a newly constructed hotel channel: one assertion per setting on the new members, including `Taxes` as `TaxesIncluded` and `FixedTaxes` as `TaxesNotIncluded`. Second, `ExportAlmeVoData` and the saved `htls_expo` flag should agree for availability `None` with and without prices or restrictions. Third, fixed-tax and other-services rows should be written only when the setting is `Specifics` and the list is non-empty, and the rows should be cleared otherwise.